The EML writer frames multipart bodies twice, by hand. The mixed container (bodies plus attachments) and the alternative container (plain, RTF and HTML bodies) each write their own Content-Type header, blank line, per-part boundaries and closing boundary. The two copies can drift apart, and each fix to the framing has to be made in both places. I want a single place that decides how a multipart container is framed, used by both kinds. The EML output and the lengths GetEMLLength reports must stay byte-for-byte the same for every message, with or without attachments.

Today, when a row has attachments, the writer emits a `multipart/mixed` Content-Type header with `MixedBoundary`, then a blank line. If there are bodies, it writes an opening boundary and calls `Bodies`. For each valid attachment it writes a boundary, the Content-Disposition and Content-ID headers, and the part itself. It ends with the closing `--MixedBoundary--`. `Bodies` writes a single part when the row is not multipart. Otherwise it repeats the same framing with `AlternativeBoundary`: header, blank line, a boundary before each body, and a closing boundary. The only differences between the two copies are the subtype, the boundary string, and what goes inside each part.

I plan to pull that framing into one helper. It takes the stream, the subtype, the boundary and a sequence of actions, one per part. It writes the header and blank line, writes `--boundary` plus CRLF before running each action, and finishes with the closing boundary. Passing actions rather than, say, a list of content-type/byte pairs keeps the parts free to differ. The mixed container's first part is the whole body block, which can itself be a nested multipart. Its attachment parts carry extra headers before `Part`. A data-only shape would fit the alternative bodies but not those.

The ordering has to match the current output exactly. Each action runs right after its boundary line, so the nested alternative block still sits inside the first mixed part. Attachment headers still come after their boundary and before the type header that `Part` writes. The lambda captures the foreach variable `attachment`. In C# 5 and later that is a fresh variable per iteration, so each action reads its own attachment. `row.ReadAttachment` now runs when the action runs rather than in the loop, but still in the same order and still once per attachment. The alternative parts come from a lazy `Select`, and the helper enumerates it exactly once. One edge case is bodies being empty with no valid attachments. Before, that produced header, blank line and closing boundary. The helper produces the same.

The non-multipart branch of `Bodies` keeps writing `bodies[0]` directly. The path for rows without attachments is left as it is. Other code that builds the mixed framing by hand, if any, probably needs a look. The test fixture's expected strings could be tidied so the repeated filename and RTF encodings are built once, without changing what they assert.

The tests should pin exact lengths. One case is a message with multipart alternative bodies plus one attachment whose name is a non-ASCII encoded word, and it should compare the full expected EML length. Another case is the variant where the RTF is stored uncompressed, to show the nested part still accounts correctly. Plain single-body messages should stay covered too, so the untouched path is checked against the same numbers as before.